In the Options dialog, the contact manager list and the caller fields grid do not show what is actually in use when the dialog first opens. Choices made there also do not reliably carry through. An agent who picks GoldMine, unticks a caller field such as Customer ID and presses OK should find three things. The choice is saved to the "CIM Value" registry setting. The next screen pop hides the unticked field. The caller's number goes to GoldMine. None of this should raise a message box. Today agents cannot trust that their setup takes effect.

On first showing, dlgOptions_Load fills the General and Screen Pop tabs from the owner, binds the hotkey grid to dtHotKeys, and reads the log folder from SmartCall.ini and the level from the owner's nLogLevel. It never binds dgvInfo to anything, so the caller fields grid has no connection to the owner's cdtCallerInfo. It never sets cboSelectCIM, so the contact manager list does not show strCIMSelected. The break combo is also left without the owner's intDefaultBreak selected. OK probably only saves the CIM choice when the owner's bCIM flag says the CIM tab is present. Nothing on first load sets that flag, so the choice can be dropped even though the tab is visible.

I will bind dgvInfo straight to the owner's cdtCallerInfo rather than copy it into a separate table. That way a Display tick edits the same rows the pop reads, and nothing has to be copied back on OK. cboSelectCIM gets its SelectedIndex from strCIMSelected. cboBreak gets the entry whose first character matches intDefaultBreak. bCIM is set to True on load because the CIM tab is showing then. After that, dlgOptions_VisibleChanged should keep bCIM in step as it takes the tab out or puts it back. I still need to confirm that it really does this.

There are a few edge cases. strCIMSelected must be a valid index into cboSelectCIM. Pressing OK writes the log folder into SmartCall.ini beside the executable, so txtPath needs to point at a real folder. For the same reason, a test has to put back or delete that file afterwards.

The test should set strCIMSelected to 3 and open Options. It should check that the list reads "ACT" and that row 7 of the grid is "Customer ID". Then it switches to index 2 (GoldMine), unticks row 7, points txtPath at the temp folder and clicks OK. It asserts that no message box appeared and that the registry now holds "2". It then drives a call for 5553333 and waits for the pop. On the pop, lblCID should be visible, lblCustID should be hidden, and the GoldMine DDE event should carry "5553333". Afterwards the test restores the registry value, strCIMSelected and the ini file.